When stamping (timbrado) returns no UUID, the code throws an exception whose message is the entire CFDI XML. The resulting errors are unreadable and hard to log or show to users. The message should plainly say which stamping service failed to return a stamped comprobante.

After calling GetTimbreFiscalDigital on cfd.CFDXML, each provider method checks whether TimbreFiscalDigital.UUID is empty. If it is, it throws a bare Exception with cfd.CFDXML as the message. Whoever reads that exception gets a wall of XML, or whatever the service put in its place, with nothing saying what went wrong or where. In this file I change two throw sites: the WsSmarter path and the InvoiceOne path. Each message names its service with a "Resultado" prefix and says the stamping service did not return the stamped comprobante. The same pattern recurs across many other provider files, so I apply the same InvoiceOne wording there to keep the messages consistent.

I keep the plain Exception type and the null/empty check as they are, so callers that catch and show the message keep working. I only change the text. With this change the raw XML no longer reaches callers through this exception, so if support relies on it for diagnosis it probably needs logging somewhere; that still needs a look. A test should force an empty UUID and assert the exact message for each provider.